After the UDP connection is disposed, or after its client is swapped for a new one, a receive callback that is still pending can fire and call EndReceive on the wrong or closed client. This can throw or mix up messages. Late callbacks from an old client should be ignored quietly.

Right now Dispose closes udpClient but leaves enabled alone. So a BeginReceive that is still pending completes as the socket closes, sees enabled still true, and calls EndReceive on the disposed client. That probably throws inside the callback thread. Also, DoReceiveCallback always reads the current udpClient field rather than the client the receive was started on. If the field is ever reassigned while a receive is pending, EndReceive would run against a client that did not start the operation.

I'll set enabled to false at the top of Dispose, before Close. I'll also pass the client itself as the async state to BeginReceive. The callback then casts ar.AsyncState back and returns early when the state differs from the current udpClient. Otherwise it calls EndReceive on that captured client. Checking the flag alone would not catch a client swap, and the state object costs nothing.

A test should dispose while a receive is pending and confirm no exception is raised and `received` is never called. A second test should swap the client and confirm a stale completion is ignored.